The module enumeration used throughout the booking code carries an old product prefix. The codebase is moving to a new module enum name, and the hotel booking flow still refers to the old one. That covers the Sabre itinerary read, the WhatsApp notification and the status-code lookup helper class. Until every caller uses the new names, the solution will not build consistently. The hotel booking file should refer to the renamed module enum and helper class while keeping the same module values and the same behaviour.

The hotel booking code passes `En_OBVATO_Module.HOTEL.ToString()` in two places. The first is the module tag for `TravelItineraryWS.Read_TravelItinerary` when it reads the stored Sabre reservation by `SabreHotelPNRNo`. The second is the argument to `WhatsappBL.WhatsappNotify` after `InsertHotelBooking(true)`. The room loop also maps the Sabre hotel status code to display text through `ZentaVik.OBVATOFunctions.StatusCodes()`. The enum is being renamed to `En_STP_Module` and the helper class to `STPFunctions` across the project. The other hotel, refund, meet-and-greet and order-approval callers are switching at the same time, so this file has to switch as well or it stops compiling.

This is a pure rename. I keep the same member, `HOTEL`, so the string sent to Sabre and to the WhatsApp notifier stays the same, assuming the renamed enum keeps its member names. That is worth a quick look. `StatusCodes()` should still return the same key/value pairs. An unknown code still gives null through `FirstOrDefault`. A failed itinerary read is still only logged. I leave all of that alone. I am not adding an alias or a shim for the old names, because every caller is being updated together and keeping two names would just invite drift.

Other files change in the same sweep. Any remaining reference to `En_OBVATO_Module` or `OBVATOFunctions` anywhere needs a search. A test is mostly the build itself. Beyond that, I would check that the module string passed to `Read_TravelItinerary` and `WhatsappNotify` is still "HOTEL", and that a known Sabre status code still maps to the same display text.